Tests click controls in two different ways. IMGUI controls go through one helper and uGUI buttons go through another, and neither works the way the player's "click" command does. Tests should click any control by its text through the same path a player uses. That way the tests exercise real click handling, including the check that reports whether the click was taken.

Right now Click queues an IMGUI click through GUI.QueueClick. It runs a frame, asserts GUI.clickTaken, and then runs another frame so the page the click leads to gets drawn. UIClick does something else: it runs a frame first so the panel's Start can attach its listeners, then calls onClick.Invoke on the button found by UIButton, then runs one more frame. The two helpers duplicate frame bookkeeping, and neither goes through the command the player actually types. Calling Invoke directly also skips whatever checks that command makes.

I'll make Click send "click " plus the text through Program.Run and assert that the reply is "clicked " plus the text. Then I'll delete UIClick. Callers such as ServerTests then switch to Click. The frame handling now has to live in the click command itself, and it probably needs a look. It has to give a fresh uGUI panel its Start frame before the click and draw the next page after it, for both IMGUI controls and uGUI buttons. Tests should confirm that the uGUI No/Submit flow still posts feedback and that IMGUI navigation is unchanged.